Six AutoCAD command handlers in the renrovia namespace (tkl1, tkl, tklWCS, tkl2, tkl3 and tklarc) each start by declaring a Model variable as null and then assigning a new Model on the next line. This two-step pattern adds noise and draws redundant-assignment warnings. The goal is simple tidy-up: each command should create its model directly where it is declared, and every command must keep behaving exactly as it does now.

Each of these command methods opens with "Model MyModel = null;" and then immediately "MyModel = new Model();". Nothing runs between the two statements, so the null is never observed and is overwritten at once. The pattern repeats identically in tkl1, tkl, tklWCS, tkl2, tkl3 and tklarc. The fix is to fold each pair into one declaration with an initializer, "Model MyModel = new Model();". The object is created at the same point, before the active Document and its Database are fetched, so evaluation order is unchanged. I'm not switching to var or moving the construction elsewhere. Keeping the explicit Model type matches the surrounding style and keeps the edit mechanical.

There is little edge-case risk. The variable keeps its name and type, and the constructor runs just as before. Later code in these methods that reads or reassigns MyModel is unaffected because the declaration stays in the same scope. I should still search the rest of the file for any other command with the same two-line pattern so the cleanup is consistent. No other file needs to change. There is no new behaviour to test. A build that compiles cleanly, plus a quick run of one or two of these commands in AutoCAD, is enough to confirm nothing moved.